The family settings loader keeps the parsed bank donation table in a private field that nothing ever reads, so the file is parsed and held in memory for no purpose. Loading the donation data should stay a harmless no-op until some feature actually needs that table.

Right now LoadBackDonate builds a TabFileEx from the incoming bytes and stores it in mBankDonate. No code in this class reads that field, and its own doc comment admits nothing reads the donation table yet. So we pay for parsing the table and keep the result alive for the object's lifetime, for nothing. I'm dropping the field and leaving the method body empty, with a short comment. I'm keeping the public LoadBackDonate signature instead of deleting it, because the data loading code probably still calls it with the donation bytes, and removing it would force changes there.

I still need to check that no other file touches mBankDonate. It is private, so a compile error would show any use. A test only needs to confirm that calling LoadBackDonate with any byte array, including empty, does not throw and leaves the building settings unchanged.